The storage list action page for storage pools and disk volumes pulls its message strings from two places. The image path comes from the page's own `Resources` class, while the property tooltip, the shared/unshared labels and the in-use/unused labels come from a fully qualified `WebConsole.Web.Properties.Resources.Messages`. This inconsistency makes the page depend on a second resource location and makes it harder to keep labels localized and maintained in one place. All of these labels should come from the same resource source the page already uses for its images. What users see should not change.

In the cell-building code for storage pools and disk volumes, `cell.src` already uses `Resources.Images.Img_Property`. The text values point at `WebConsole.Web.Properties.Resources.Messages` instead: `Text_Property` for the alt text on the edit icons, `Text_Shared` and `Text_UnShared` depending on `diskVolume.SharedFlag`, and `Text_InUse` and `Text_Unused` depending on whether `ExtendedParameters["HostUsedFlag"]` equals "1". So one cell takes its image from `Resources` and its alt text from a different namespace. That is the inconsistency I want gone.

The fix is to refer to these strings as `Resources.Messages.*`, the same short form already used for `Resources.Images`. I would not add a using alias or keep the long name in some places, because the point is one reference style across the page. I am keeping the logic as it is: the SharedFlag branch, the HostUsedFlag comparison and its sort value, and the onclick handlers `editStoragePool` and `editDiskVolume`. The comment about sorting on "True"/"False" still holds, since only the displayed text source moves.

The main risk is name resolution. In this page, `Resources` has to resolve to a class that exposes a nested or sibling `Messages` with all five keys: `Text_Property`, `Text_Shared`, `Text_UnShared`, `Text_InUse` and `Text_Unused`. I still need to confirm that with a build, and check that the key names match exactly, including the capital S in `Text_UnShared`. If the keys exist in both places with the same values, the rendered output should not change. A test should render both lists and check the alt text on both edit icons, the shared column for both flag values, and the host-used column for "1" and for any other value, in at least the default culture.